The main window view model declares its mastering, export, monitoring, metadata, QC-extra and low-GPU state in more than one partial file, and the copies disagree. This file says export defaults to 48000 Hz with no dither and monitoring off, while the other part says 44100 Hz, TPDF dither and a real monitor mode. Two partial declarations of the same generated property cannot coexist. Even read loosely, nobody can tell which defaults the app really starts with. I want one authoritative set of these properties, so the view model builds and its starting export and monitoring settings are unambiguous.

In this partial file of MainWindowViewModel there is a block of [ObservableProperty] fields. It covers limiter oversampling, style and stereo link; sample rate option, bit depth, dither, export format, codec simulation and codec delta; monitor mode; the five metadata strings; the promo MP3 and QC report toggles; and low-GPU mode. The other partial file already declares at least _selectedSampleRateOption, _exportBitDepth, _codecDeltaOnly, _monitorMode and the metadata fields, with different defaults. There the sample rate is "44100" against "48000", the dither is TPDF per its comment against None, and the monitor mode is a real mode against Off. The source generator would emit each property twice, and the two initialisers contradict each other.

The fix is to delete the whole block here and keep the other file as the single home for this state. I will not try to reconcile field by field in this file. That file is where the export defaults are documented, and it is being adjusted anyway: monitoring becomes Studio and the comment changes to match. Keeping two places would only invite the same drift again. I still need to check that every property I drop here, such as limiter oversampling, style and stereo link, the promo and QC toggles and IsLowGpuMode, really exists in the other part. If any does not, it has to move there rather than disappear, or bindings and export code will break.

With the block gone, this file no longer needs the Analysis, Engine, Metadata, Qc and Tutorial namespaces. I will drop those usings, but only after confirming that the remaining code here, such as the language handling, uses nothing from them.

A test should build the view model through the composition root and pin the surviving defaults. Those are a sample rate option of "44100", Float32 bit depth and Studio monitoring. It should also load a WAV and check that MetaTitle is filled from the file name, so the metadata properties still work.